There is no test covering what happens when a monster dies and drops loot. The test helper that sets up a room always uses the quest's own drop list, so a test cannot pick a known drop. What is wanted is a battle test that kills a goblin with a guaranteed drop. It should confirm that the drop is thrown visibly before anyone picks it up, then lands in the player's pack with a floating "+N" text, and then disappears from the scene. Without this, regressions in the loot flow go unnoticed.

Right now `NewRoom` builds the room by calling `GameFlow.EnterRoom` and passes `quest.GetDropList()` as the drop argument, so every battle test inherits whatever the "newGame" quest drops. That is fine for combat tests, but a drop test needs a deterministic drop. I'll add an optional `monsterDrops` parameter that defaults to null. When it is null, the existing quest drop list is used, so current callers keep their behaviour. When it is set, I pass it in the same six-slot tuple shape that the monsters argument already uses: the string in the first slot and empty strings in the rest. I prefer this to altering quest config or adding a separate room builder, because it keeps the setup in one place and matches the existing tuple convention.

The new test is in its own `DropTests` class deriving from `BattleTest`. It uses "gold 3 3%100", which I read as amount 3 with a 100% chance, so the outcome doesn't depend on a roll. The exact grammar of that string probably needs a check against the drop parser. I kill the goblin with `CombatUtil.hit` using a slash, run one frame, and grab the `Game_Drop`. After 0.3 s its position should differ from where it spawned, and the gold pack count should still be 0, which pins down that pickup is not instant. After another 2 s, which covers the throw of up to 1.2 s and the 0.8 s pull, the drop object should be gone. A UI Text ending in " +3" should exist, and `GetPackCount("gold")` should be 3.

Edge cases I'm assuming: a one-hit slash actually kills the goblin, and `OtherTeamObjs.First()` is that goblin. If slash damage doesn't kill it, the test needs a stronger card, so that still needs a look. The errors check closes the test as in the other tests.